The channel-one startup test reads the built scene through a raw GameObject array, using hard-coded indexes and a path lookup for the loading canvas. This is brittle and unclear. The test should use a named scene wrapper that exposes the loading canvas and the root objects, so the test reads more clearly and breaks less easily.

StartChannelOne currently calls Host.BuildScene() and gets a GameObject array back. It assumes index 1 holds the object under which "LoadingCanvas" is found, and index 0 holds the UI camera. The test then checks the publication text, whether the canvas's worldCamera is that camera, the sorting order and the splash image. Those bare indexes say nothing about what the test depends on, and they have to be repeated in every test that builds the scene.

I'll switch to constructing a Scene object. Its Canvas property gives the loading canvas Transform, and its roots array replaces the raw array for the camera lookup. I'm keeping roots[0] for the camera, so the camera assumption stays as it is. I'm not hiding the camera behind its own accessor yet. The Scene type is not part of this file, so I still need to confirm that its Canvas resolves the same "LoadingCanvas" transform and that its roots keep the camera first. If they do, the Fresh.Found outputs should stay identical.